The client pulls mass data and the response type out of incoming Nexus response XML using table names from an old version of the response schema. The schema now names these elements differently, so the lookups fail. Responses should be read against the current schema again.

The constructor loads the response schema into responseDataSet and takes responseTable from the "Mass_Data" table. The receive handler reads each response into the same DataSet, then converts the "Type" column of row 0 in the "Response" table to get the response type. The schema's element names have changed. The mass data element is probably now MassPoint and the header now ResponseHeader. With the old names, Tables[...] returns null, so responseTable ends up null and the Type lookup throws. Every response then fails before it is dispatched.

The smallest fix is to point both lookups at the current table names and leave the schema-driven DataSet as it is. I still need to check that the Type column sits under ResponseHeader, and that nothing else in the project still uses the old table names. A test should load a sample response against the real schema, confirm both tables resolve, and confirm Type is read correctly.